The account and backup tests reach into controllers and the app delegate through reflection to get the buttons and menu items they click. Each test does it its own way: a private static helper bound to AccountSelectController, a local function bound to PreferencesController, and two inline reflection calls against AppDelegate. Some pass the Public flag and some do not. This copied code is noisy and hides what each test is doing. I want one shared way to fetch a named outlet from any owner, so every test reads the same and the next test can reuse it.

Right now the tests in AccountAndBackupTests get outlets in four separate ways. There is a static Outlet helper that takes an AccountSelectController and returns an NSButton. Inside the preferences test there is a local function, button, that closes over a PreferencesController. The preferences and backup tests also each cast an inline typeof(AppDelegate).GetProperty call to NSMenuItem. All of them use reflection because the outlets are properties that the nib fills, and tests have no typed access to them. The only real differences are the hard-coded owner type, the return type, and the binding flags. The AppDelegate calls pass Instance and NonPublic only. The other two also pass Public.

Copies like these drift. They have already drifted on the flags, and a new test will probably just copy whichever one sits nearest. The helper would do better as a public generic method on ProgramRunner, since every test file already uses that class to start the program and wait on output. So I am adding Outlet<T>(object owner, string name). It looks up the property on owner.GetType() with Instance, NonPublic and Public together, then casts the value to T. Calling GetType() on the owner, not naming a type up front, is what lets one method cover AccountSelectController, PreferencesController and the object behind NSApplication.SharedApplication.Delegate.

I could have turned the existing private Outlet in the test class into a generic, but then it would stay local to one file. The point is to give other test files the same tool, so the helper belongs on the runner. I also considered typed wrappers for each controller, but each wrapper would bind to one class and bring back the copying I am trying to remove.

A few edge cases need care. For the delegate, GetType() returns the runtime type, not the declared interface. That is what I want, as long as the property is declared on that class. If it lives on a base class as a private member, this lookup will not find it, which is also how the old typeof(AppDelegate) calls behaved. Adding Public to the delegate lookups only widens the search, so private outlets still resolve. A wrong name still fails, now with a null reference from GetValue on a null PropertyInfo, just as the old code did. The generic cast throws if the outlet has a different type than the test expects, which is fine for a test.

Apart from the helper, the only edits are the call sites in this file. Each one keeps its existing OnMainThread wrapping and the click it performs. Test behaviour should not change. The same tests should pass as before, clicking addAccount and restart on both dialogs and opening Preferences and Backup through the menu items.